The IEC 62056-46 serial transport decides whether to wrap DLMS traffic in IEC 62056-21 mode E by testing a "no IEC 21 wrapping" bit. Today that bit lives in a transport-local flag type, separate from the shared transport flags in Add.InterfacesEx. Callers who configure the transport through the shared flags should be able to turn off IEC 21 wrapping per connection, and the transport should honour it.

At present three places in this transport test `(Flags & Flag.NoIec21Wrapping)`. These are PhDataRequest, which picks between writing raw bytes to `_serialPort` and wrapping them, AdvConnectSteps, which runs `SetProtectonMode` only when wrapping is active, and ProcessComPortData, which passes incoming bytes straight to `PhDataIndication` when wrapping is off. The `Flag` enum belongs to this transport, so the shared interface layer has no way of expressing that option. `TransportFlags` in Add.InterfacesEx is gaining `NoIec21Wrapping = 4`, alongside `OpticHead` and `Ciphered`. So I am switching all three checks to `TransportFlags.NoIec21Wrapping` and importing Add.InterfacesEx. I am not keeping a second local flag and mapping between the two, because that would leave two sources of truth for the same bit.

The logic stays the same. Wrapping still applies only when `Iec21Wrapping` is not `Disabled` and the bit is clear, and all three sites must keep testing the same condition so that send, receive and connect agree. Before removing the old `Flag` enum I still need to check where `Flags` is declared and what type it has, and who else sets `Flag.NoIec21Wrapping`. Its numeric value may differ from 4, so any stored or hard-coded values need a look. A test should confirm that setting `TransportFlags.NoIec21Wrapping` sends raw bytes, skips the protection-mode step, and delivers received data unwrapped even when `Iec21Wrapping` is enabled.